Images loaded through the control come out distorted: when the control has both a width and a height, the picture is decoded to exactly those dimensions and stretched to the control's shape. Loaded images should keep their own aspect ratio, so pictures are not squeezed.

Right now Queue works out iWidth and iHeight. An explicit Width takes priority over ActualWidth, and zero means no decode size on that axis. Once the control is loaded, both values go to ImageQueue.Queue. If both are nonzero, the decoder is told to hit both dimensions. That probably ends up as DecodePixelWidth and DecodePixelHeight on a BitmapImage, which scales each axis on its own and distorts the picture. The fix is to pass only one dimension, width first. When iWidth is nonzero, height is passed as zero. Otherwise iHeight is passed as it is.

I make this change at the call site rather than inside ImageQueue, because ImageQueue may be called from other places whose meaning I don't want to change. That still needs a check. I also update the comment: the picture decodes at full size only when both values are zero. A test should confirm three things. With width and height both set, only the width reaches the queue. With only a height, the height is passed. With neither, both are zero.